The serializer's write, read and schema-building loops call helpers whose names say nothing: the property list and fast property getter on the type info, plus the value writer and reader. That makes the code hard to follow and review, because you cannot tell what each loop does without jumping to the definitions. I want these helpers to have descriptive names at every call site. The binary format, property order and schema offsets must not change.

Three places loop over a type's properties. The write path sends each property value into a separate body stream so its length is known before the prefix is written. The read path creates an instance with Activator.CreateInstance and fills each property from the buffer while advancing offset. The schema path walks the same properties to build offsets that match the binary layout. All three get the property array from BtOTIlTVw(). The write and read paths also use T4MoQh3CS() as the accessor, and call y06sMBJqV and T0NX4uS1I to write or read a single value. From the usage, these are clearly the property list, a fast property getter, a value writer and a value reader. I'm renaming them GetProperties, GetPropertyQuicker, WriteValue and ReadValue.

I'll rename the helpers outright rather than add forwarding methods with readable names next to the old ones. Forwarders would keep two names for each operation and leave the unclear ones in use. The definitions have to be renamed along with the calls. WriteValue and ReadValue are probably members of this serializer, but GetProperties and GetPropertyQuicker sit on J7w6PRpunMFty7ZeK2.TypeInfo, so I still need to check where that type is declared and whether anything else calls these methods. The enclosing class name J7w6PRpunMFty7ZeK2 is also unclear, but I'm leaving it alone to keep this change small.

Nothing should change in behavior. The loops still use the same index bounds and the same property order, which the schema comment depends on so that offsets line up with what was written. The read path still passes offset by reference. Tests should round-trip objects with nested properties and check that the serialized bytes and the generated schema offsets are the same as before the rename.